When FileStore.Store fails partway through, for example because the body stream cannot be read, the error is swallowed and a partly written archive stays behind. A later Load returns cut-off data. A failed Store should throw and leave no archive for that key.

Today Store has a catch block that prints a diagnostic banner to the console and then falls out. The caller is never told that the write failed, and the half-written zip stays at the key's SHA-256 path, so Exists returns true and Load hands back truncated content. I plan to keep the console output, then delete filePath and rethrow. Writing to a temporary file and moving it into place would also work, but the existing catch is already the natural place to clean up, and rethrowing keeps the original exception type. File.Delete does not throw if the file is already missing. I'll also update the class summary to describe this behaviour.

The test should store under a key that already has an archive, using a body that fails: a decompressing GZipStream over an empty MemoryStream. It is probably rejected when Store touches something the stream doesn't support. The test pins two things. NotSupportedException must reach the caller, and Exists must be false afterwards. So the failed Store also leaves no archive for the earlier entry under that key, since it is written to the same path.